Haunch joints need to lay their parts' block geometry, but a part's Ref today only returns the part itself. It cannot take sizes, a location, a rotation or a tighten thickness. Each part should expose a block reference that can be sized and placed, plus block sizes along x, y and z and a thickness to tighten to. Without this, the gussets and end plates cannot be positioned.

Right now Part.Ref is simply `this`, and the doc says it is the part as the connection's record (Consistency) refers to it. The haunch splices want to call SetXLocalDirToYAxis, SetSizeParameters, SetLocalLocationParameters, LocalLocation.SetRotationDegreeXYZ, ApplyGeometry and UpdateConcreteLocation through Ref. They also read Part.BottomPlate.YDim and ZDim, and call EndPlate2.Ref.TightenThickness.SetValue(50). A Part has none of this, so Ref has to become a block reference that belongs to the part. I'll create it lazily and cache it, so that every caller sees the same placement state.

For the sizes, I'll add XDim, YDim and ZDim as BlockParameter, cached per part, plus a plain TightenThickness. Parts that really have dimensions can map them through a virtual BlockSize(axis) that wraps getter/setter delegates. The base class returns a standalone BlockParameter. That way assigning XDim.SetValue(-wr) on a generic part doesn't throw. Caching matters because a fresh parameter on each access would lose the values that were set. A test should pin down that Ref and XDim are stable across accesses and that a value set on them persists. The Consistency code that used Ref as a Part probably needs a look.